Calendar connector calls whose path matches neither the permissions rule nor the /events rule are classified as needing only calendar view access, even for writes. Any non-read request on such a path should require admin-level permission, not view access.

In the calendar classifier, two path rules already split on the `read` flag: one yields CalendarPermissionsView or CalendarPermissionsChange, and paths containing "/events" yield CalendarEventsView or CalendarEventsDelete. Anything that falls past both returns CalendarView no matter the method, and the comment says so outright. That means a write, such as a POST or DELETE to some other calendar path, is gated by a view permission. This is inconsistent with the branches above it, which all pick a stronger permission when `read` is false.

I'll make the fallback depend on `read` too. Reads keep CalendarView. Writes get PerformAdminActions, because no narrower calendar write permission covers arbitrary paths, and guessing one of the events or permissions ones would be wrong. I'll update the comment to match. Tests should cover both a read and a write on an unmatched calendar path. They should also check that "/events" and permissions paths classify as they do today.